The volume slider handlers in the Settings scene are hard to read. The sound slider's body is over-indented and padded with stray blank lines, and both handlers copy the slider value into a needless temporary. Tidy them so they read consistently, with no change in behaviour.

Both slider callbacks in Settings copy the slider value into a local float_val. They then write it to the profile volume and to MMusic or MSound, and set the matching button's alpha to 0.5 when the volume is zero and to 1 otherwise. The sound handler's lines sit one indent level deeper than the music handler's, and there are empty lines around them. Nothing about the logic is wrong. The clutter just makes the two handlers look different when they do the same thing.

I'll drop the local, read mslider.value and sslider.value directly, and put the sound handler at the same indentation as the music one. Reading value twice instead of caching it should return the same number within one callback, though it is probably worth a quick look at whether MSlider.value does anything beyond returning a stored field. The comment about saving on every change stays as it is. Since behaviour is unchanged, a test only needs to confirm that moving each slider still updates the profile volume, the audio volume and the button alpha, including at zero.